The example host's screen dump lists active buttons, texts and cubes, but not the red badge signs on the menu's gacha, gift and luck-wheel buttons. So whether a badge is lit cannot be seen when exploring the example or checked in console output. Active badges should be printed too.

Show() goes through the active scene objects and prints a line for each Button, each Text with its content, and each Cube. The badge signs are placeholder GameObjects that Scene hangs under gameUI's gachaBtn, giftBtn and luckBtn through the CanCacha, CanGift and CanLuckWheel components. They have no Button or Text, so they never show up, even when active. A sign could be recognised by name, but the field names differ ("gachaSign", then "sign" twice), and matching on names would be brittle. Scene builds these objects itself, so it is better for Scene to keep a list of them: badge<T> records each sign, and the list is cleared before the signs are rebuilt so they do not pile up.

Show() then prints a "badge" line with the path of each active object in that list, using the same activeInHierarchy filter, so a hidden sign prints nothing. A sign is not a button, so nothing prints twice. A test can capture Show()'s output with the shared Log helper. It should check that a badge line appears exactly when the matching condition holds.